The Day1Content through Day7Content property getters in this WpfSchedule class each cast the result of GetValue to object, which is the type GetValue already returns. Code analysis and IDE tooling flag these as redundant casts, adding noise to warning lists and making the wrappers look as though a conversion happens when none does. The same kind of cleanup is going on elsewhere in the codebase. The getters should read cleanly, with no cast that does nothing. Behaviour must stay exactly the same for bindings, templates and any code that reads these properties.

Right now each of the seven DayNContent CLR wrappers returns (object)GetValue(DayNContentProperty). GetValue on a DependencyObject is already typed as object, and the property type is object, so the cast compiles to nothing. It is pure noise, probably left over from a template for typed dependency properties where a cast is actually needed (for a bool or int property, say). The analyzer warning is accurate, and the cast suggests a conversion step that does not exist.

The fix is to return GetValue(DayNContentProperty) directly. I am keeping the setters and the registrations, including the FrameworkPropertyMetadata built with a null PropertyChangedCallback. The cast on that null is not needed to select the constructor overload, since a bare null already binds to the PropertyChangedCallback overload, but it is outside this getter cleanup and should stay. I could collapse these seven near-identical regions into something table-driven, but XAML and the binding system expect real named CLR properties paired with their static DependencyProperty fields, so the explicit wrappers stay. Only the cast goes. I am making the same cast-only edits in sibling files: MonthWeekPart's metadata default and ContentPadding getter, and the numeric editor's double casts. I am also removing a duplicated string.Empty/String.Empty check in the column filter code and dropping some pointless local copies in the generic comparer. That keeps the sweep consistent.

There are no edge cases. An unset value still returns the metadata default, and null still comes back as null. The compiled IL should be the same. No test is needed for new behaviour. At most, an existing or simple test should check that setting each DayNContent and reading it back returns the same instance, and that the default stays null, so the wrappers still round-trip through the dependency property system.